When a game file can't be written during a full-pack update, the update task throws and onDone never runs, so the launcher hangs or reports success. A write failure should instead fail the update cleanly, flag it as fatal, and still finish so the launcher can react.

Right now the update runs inside Task.Run. It fetches the manifest, then calls ExtractFullPackToGameFolder, then UpdateToGo(toGo, 0), then onDone. If extraction throws, for example because a folder sits where a file should go or a file is locked, the exception escapes the task. UpdateToGo and onDone are skipped and the caller waits forever. Globals.FATAL_ERROR is also never reset at the start, so a failure left over from an earlier step could be read as a failure of this update.

I'll clear FATAL_ERROR at the top of the task. Around the extraction call I'll catch the exception, set FATAL_ERROR, log it with latestVersion, and carry on to UpdateToGo and onDone. I won't let the exception propagate, because nothing awaits the task. Version.txt may already have been written by the time extraction fails, so the caller has to trust FATAL_ERROR rather than the reported version. The other extraction path and the patcher get the same handling. A test should put a directory where a missing file belongs, then check that verification completes and FATAL_ERROR is true.